When a result page's image needs to load again, for example after a re-layout or when the page returns, it can come up blank or fail. An unrecognised result also keeps whatever percentage text it already had. Both images and labels should display correctly.

The result page reads the photo fully into `bytes` so the file can still be deleted later. It then builds one `MemoryStream` and hands `ImageSource.FromStream` a lambda that returns that same instance every time. The image loader reads the stream it is given and probably disposes it. So any second call to the factory gets a stream that is already spent or closed, and the image goes blank. The fix is to return `new MemoryStream(bytes)` inside the lambda. The byte array is already in memory, so each call is cheap, and each load gets a fresh stream starting at position zero. The same pattern exists in the cotton result view and in the photo-picking code, and those should get the same fix.

In the colour switch, the `default` branch sets `color` to black but leaves `imageValuePercent` as it was. An unmatched result can therefore show a percentage that does not belong to it. I want to clear it to `string.Empty` there. A test should confirm two things: the image still renders when the source is requested more than once, and an unknown category shows no percent text.